The seating reports fill their per-seat arrays for each performance through a routine whose name suggests it reads a chart, not one performance's data. Now that a whole-show loader builds on it, the routine should have a name that says what it does, and every report should use that name.

In this file, two report loops fetch one performance's figures the same way. One walks theData rows by jk and the other walks tfDS rows by l. Each zeroes tSCharge and the other working arrays, reads stPerf from the "Performances" column, and calls getFromChart with the show type (whichType or showNP(0).Trim), stPerf and the row's PerfID. The routine is probably being renamed to getOnePerfsData. That makes room for getReportData, which loops over every row of the show's table and calls it once per performance. Both callers here have to move to the new name. Leaving an alias under the old name would only keep the misleading name alive.

The arguments stay the same and keep their order. The column is spelled "perfid" in one loop and "PerfID" in the other. DataRow lookup ignores case, so I leave both as they are. Other callers of getFromChart still need a look, since any leftover one will probably stop compiling. A test should confirm that each performance's totals match the earlier output and do not pile up from one row to the next.